Many source files in the ProgramRelayFBD project carry using directives and aliases for Jalmenex namespaces that nothing in them uses any longer. This produces compiler and IDE warnings, clutters the headers, and hides the real dependencies. The unused imports should go, and the build must stay the same.

This file's header imports Jalmenex.ExternalInterfaces.Helpers. It also declares two aliases, SystemColors pointing at Jalmenex.ExternalInterfaces.SystemColors and ImageList pointing at Jalmenex.ExternalInterfaces.ImageListEx. These look like leftovers from an earlier split of ExternalInterfaces into sub-namespaces, and the file's body probably no longer refers to any of them. The same kind of stale import shows up across the adapters, compilers and presenters (Compile, Enums, Extensions, Time, Helpers and others), so I am cleaning them all in one sweep rather than file by file.

The aliases need care. If SystemColors or ImageList still appears in the body, dropping the alias would quietly bind the name to System.Drawing.SystemColors or System.Windows.Forms.ImageList. That could still compile but behave differently. So before removing each alias I need to confirm that no reference to it remains. The MessageBox alias stays because it is still in use. The check is simply that the solution builds with no new errors or warnings and that nothing resolves to a different type.